Several API test classes each carry their own copy of the same helper. It creates an object item of a given type and origin key, names it after the key, and stores it. The copies have already drifted, since one of them takes an optional set-up callback. Creating test items should live in one shared place so the test classes stay consistent and are easier to maintain.

In this test class, Item builds a transient OBJ item with _storage.CreateTransientItem. It sets Type and OriginKey, writes AT_NAME in the invariant culture from the origin key, runs an optional setUp callback, and then calls StoreWithDependencies. Other test classes repeat the same body, without the callback, as Item or as a Function helper fixed to OT_FUNC. I want a single shared helper on ApiTestHost that takes the storage, type, origin key and an optional setUp callback. Each class then keeps its local helper as a one-line forward, so the call sites inside each class do not change.

The shared helper has to run setUp before storing, just as this class does now. Otherwise any attributes the callback sets would not be in the stored item. For the classes without a callback, passing null must do nothing. The existing tests are the check here: items created in them should still be found by origin key and still carry their names. Once the bodies are gone, the CultureInfo using may be unused in these files and needs a look.